The list views across the budget app's panels (start balances, transfers, currencies, banks, bank accounts, articles, cost and profit items, credit contracts) let the user select several rows at once. Every edit and delete action works on one record, so each list should allow only a single selected row.

The designer code for these list views sets FullRowSelect and View.Details but leaves MultiSelect alone, so it keeps its default. In this file that applies to listviewStartSaldoList and listviewTransferList, and the other panels' lists are the same. A user can shift- or ctrl-click to select several rows. The handlers are probably written around one chosen record, likely reading the first entry of SelectedIndices or SelectedItems, so a multi-row selection either quietly acts on a row the user didn't mean or is ambiguous. I still need to confirm that in the handlers.

I could guard every handler against more than one selection. It is simpler and more consistent to stop it at the control. I'll set MultiSelect to false in each InitializeComponent next to the other list view properties, in every panel that has such a list. The setting doesn't cover the case where nothing is selected, so the handlers still need their empty-selection checks. A test should check that each of these list views reports MultiSelect as false and that selecting a second row replaces the first rather than adding to it.